When saving a curve from the graph view fails, the error message box appears, but the save dialog then closes as if the save had succeeded. The dialog should stay open after a failed write so the user can pick another name or location and retry. Losing the dialog hides the failure and wastes the user's choice.

Right now saveFileDialog1_FileOk writes the file while the dialog is still open, using the mSavedCurve and mSaveMode that SaveAsCurve sets before showing it. On the failure path it shows the "SavingFailed" message box and returns without touching e.Cancel. The doc comment states this outright: e.Cancel is never changed, so the dialog closes with OK whatever the write returned. That is the cause. The caller sees OK and may behave as if the curve was saved. The user's dialog is gone even though nothing was written.

Since the write already happens inside FileOk, the simplest fix is to set e.Cancel = true right after the error message box, before the early return. The dialog then stays open and the user can retry. I would not move the write after ShowDialog returns, because SaveAsCurve clears mSavedCurve and mSaveMode by then. The success path stays exactly as it is. The doc comment has to change to say e.Cancel is set only when the write fails. A test should check two things: a failed write leaves the dialog open with e.Cancel true, and a successful write still closes it with OK.